The error-reporting helper is hard to read and maintain. Its public event is misspelled as "ExeptionThrown", so anyone who subscribes to it, such as the main window that shows status text, has to type the typo. The local names in Report and Register (val, val2, item) say nothing about what they hold, and the response handling carries a cast that does nothing. I want the event to be spelled "ExceptionThrown", with every subscriber updated, and the locals given descriptive names. What the reporting and registration requests send and receive must not change.

Reporting is a static class with two methods. Report and Register each POST JSON to the API. Each writes its body through a StreamWriter named val, reads the reply through a StreamReader named val2, and casts the result of GetResponse to HttpWebResponse before calling GetResponseStream. Report then raises the public static event ExeptionThrown with the text it sent. Register parses the reply from a variable named item, and if no UserID is stored yet, it copies results.UserID into the settings. None of this is a functional bug. The event name is misspelled, and the locals are named in a way that hides their purpose.

Renaming the event is the only part that reaches outside this class. It is public, so every `+=` on it has to change in the same step or the build breaks. I know the main window subscribes in its constructor and sets TBStatus.Text through Dispatcher.BeginInvoke, so that line gets the new name. I should still search the project for any other use of the old spelling. I could keep the old name as an alias that forwards to the new one, but this is an internal static class in a single app, so a clean rename is simpler.

For the locals, val becomes streamWriter, val2 becomes streamReader, and item becomes response. I drop the HttpWebResponse cast because GetResponseStream is already available on the WebResponse that GetResponse returns, and the cast adds nothing. The request bodies, content type, method and settings logic stay exactly as they are. The empty catch also stays. I notice that Report calls ExceptionThrown.Invoke with no null check, so if nothing is subscribed the resulting exception is swallowed by that catch. Changing that is outside a rename, so I'm leaving it alone.

There is not much here for a test to cover. The main thing to check is that subscribing to ExceptionThrown and calling Report delivers the same text to the handler when the request succeeds. A compile of the whole solution confirms that no reference to the old name is left.